The code that builds a pending purchase order header and its detail rows is hard to read. Its working values have names like num, num2, s, str2, str3, d and item1, and some arithmetic carries casts that add nothing. That makes the per-unit discount, line amount and item-cost calculations hard to check against the comments that describe them, and easy to break when editing. I want the names to say what each value holds and the noise removed. The computed totals, prices and discounts must stay exactly the same.

The method builds a POSH header and a POSD row for each line. First it sums InPrice times Quantity over puchaseItemsList into a decimal called num, which becomes data.ItemCost. Then, for each item, it copies OutPrice, DiscountAmount and Quantity into strings named s, str2 and str3. From those it computes a per-unit discount d, rounded half away from zero to LoginSystem.Instance.AmountPointCount places. It also computes a double num2, which is price times quantity minus the whole line discount. These feed Quantity, DefaultPrice, DiscountAmount, DiscountBeforeAmount, SalesPrice, SalesFullPrice and Amount on the row. The comments already explain the maths well, but the names don't match them. A reader has to keep remembering that str3 means quantity and str2 means discount.

My plan is a pure rename with a small tidy-up. The names will be num to itemCost, item1 to purchaseItem, s to outPrice, str2 to discountAmount, str3 to quantity, d to unitDiscount and num2 to lineAmount. I am choosing local names that read like the properties they come from, so each assignment such as row.DefaultPrice = outPrice explains itself. I considered going further, for example folding the three string locals away and reading item.OutPrice directly. I'll keep the locals, because they give the repeated ConvertUtil calls a readable subject, and keeping the same structure keeps the review simple.

Some casts can go. Dividing one decimal by another already gives a decimal, so the (decimal) wrapper around the unitDiscount division does nothing. The same is true of the (decimal) wrapper around outPrice minus unitDiscount in the SalesPrice line. Adding two doubles already gives a double, so the (double) cast in SalesFullPrice is redundant too. Removing them leaves the types and values the same, and the ConvertUtil overload being called should be the same one. I'll still check the build to confirm no overload resolution shifts.

Behaviour has to stay byte-for-byte identical, including the quirks the comments point out. The per-unit discount works in decimal while the line amount works in double. Because of rounding, SalesPrice times quantity can differ from the line total. A zero quantity makes the division throw. None of these are touched here. The zero-quantity case looks like it deserves its own issue. Folding a fix into a rename would hide a behaviour change inside what reviewers expect to be cosmetic.

Nothing outside this method needs to change. Every renamed identifier is a local or a lambda parameter, and none of the row or header properties are renamed. The other POSD fields set further down, such as LINK_ID and StandardCost, keep their sources. I'll reread the rest of the method to make sure no later line still refers to num, num2, s or d. The compiler would catch that anyway.

A test should fix the numbers in the comments so any future edit that changes meaning fails. With discount 10, quantity 3 and two decimal places, the per-unit discount should come out as 3.33. With out price 5, quantity 3 and discount 10, DiscountBeforeAmount should be 5. SalesPrice should be 5 minus 3.33. SalesFullPrice and Amount should equal the item tax plus 5. ItemCost should equal the sum of InPrice times Quantity across the purchase list. Running the same inputs before and after the rename and comparing every POSD field is the simplest way to show nothing moved.